The null checks in FadeOnBombFire, and in the similar fade and event-listener scripts, are written as double-negated comparisons with explicit casts to Object. They are hard to read and easy to misread. They should read as plain null checks with the same behaviour, so the intent is obvious at a glance.

Right now FadeOnBombFire guards its sprite fade and its unsubscribes with tests like `!((Object) this.spr != (Object) null)`. That is just "spr is null" spelled backwards, and the same shape guards G.i in OnDestroy and OnDisable. The casts look as if they matter, but `this.spr == null` and `G.i == null` still resolve through UnityEngine.Object's equality operator. So a destroyed object still counts as null, which matters for the shutdown case the comment mentions where G.i may already be gone. Behaviour stays identical: return early if null, otherwise fade or remove the OnFireBomb handler.

I'm applying the same rewrite across the sibling scripts for consistency. That covers the G.i guards, the `(double)` float comparisons, the `(Object)` casts on Destroy and self-comparison, and the `(System.Action)null` arguments. One thing needs a check: any FadeSprite or MoveTo overload where dropping the null cast could make the call ambiguous. Since nothing changes in behaviour, no new tests are needed, only a compile and a quick play-through of bomb fire and scene exit.